The code that reads the address table is hard to follow. The call that prepares the target process is named as if it only fetched an id, although it actually opens the process for reading. Locals and parameters use cryptic abbreviations such as `Add`, `ap` and `pAdd`. The read calls are cluttered with casts that add nothing. I want this code and the `AddressEntry` constructors to read plainly, so the next person to change the value-reading logic can see what it does. Every entry kind must read and convert exactly as it does today.

Today `AddressTable` creates a `ProcessMemory`, hands it the first matching process through `SetProcess`, and then calls `GetId()`. That name suggests a lookup with no side effects. Yet the reads that follow depend on it, which means it is really what makes the process readable. For each entry, the loop parses `x.Address` as hex into a local called `Add` and switches on `x.Kind`. For each kind it calls `ReadProcessMemory` with a width wrapped in `(uint)(…)`, stores a hex dump in `RawHex`, and converts the bytes. The float case goes through a local called `ap`, and the byte case casts `ReadB[0]` to int explicitly. The three `AddressEntry` constructors all take the address as `pAdd`.

None of this is broken, but the naming hides intent. "Add" reads as a verb or as arithmetic, which is confusing in a class that also has an `ArithmeticOp`. "ap" means nothing. `GetId` misdescribes a call whose real job is to open the process. So I will rename the method on `ProcessMemory` to `OpenProcess` and update this call site. That rename lives in another file, and every other caller of `GetId` across the project needs the same update, so I still have to search for them.

Inside the loop, `Add` becomes `Address` and `ap` becomes `SingleValue`. The constructor parameters become `pAddress`. A local named `Address` sits next to `x.Address`, but the property is always reached through `x`, so they do not clash. I still need to check whether `AddressTable` itself has a member named `Address` that the local would shadow.

For the width arguments I will pass plain 8, 4, 2 and 1. Positive integer constants convert implicitly to `uint`, so this compiles whether the size parameter stays `uint` or is probably being changed alongside the rename. For the byte case, a `byte` widens to `int` implicitly, so dropping the cast keeps the 0 to 255 unsigned result the comment describes. Short still goes through `ToInt16` and keeps its sign. I considered a larger restructuring, such as one helper that takes the width and a converter, but I am keeping the switch. The point here is readability with zero behavioural risk, and merging the cases would mix a refactor into what should be a pure rename.

The behaviour the comments already describe stays exactly as it is. That covers the hex parse into a 32-bit int that throws on out-of-range or prefixed input, the unchecked `ErrorCode`, and conversions that assume the full width was returned. I am not touching any of it in this pass, and I do not want the renames to blur what those comments say.

A test should pin down that, for each `ValueType`, reading a known address yields the same `RawHex`, `IntValue` and `DoubleValue` as before. That means a Byte of 0xFF gives 255 and a Short of 0xFFFF gives -1. A Float gives the widened double, and a Double round-trips. If the tests can reach `ProcessMemory` only through a real process, I will at least build the project. Then I will confirm that each `AddressEntry` constructor still assigns `Address` from its renamed parameter, and that no caller passes these arguments by name using the old `pAdd`.